The test scene helper that builds a list's row prefab hands back the row script, but no caller uses it. The file also imports System and System.Linq without needing them. I want this test helper file tidied up so it carries no dead return value and no unused imports.

Scene.Row<T> creates a row prefab through Engine.NewPrefab. It adds a BoxCollider and the row script T, and wires that script's GameObject fields to child assets that carry a UILabel. It then assigns the row to list.newItem and returns the script. The return value looks like a leftover, and so do the using directives for System and System.Linq, since the helper code no longer depends on them. The field iteration and the typeof comparisons rely on UnityEngine and reflection, not on those namespaces, though I still need to compile to confirm nothing else in the file uses them.

I'm making the method void instead of keeping the return "just in case", because a returned component that nobody reads misleads the reader about how the prefab should be accessed. The real handle is list.newItem. Before I do this I should search the test project for any caller that assigns the result of Row, because a call that captures the return value would stop compiling. No behaviour should change, so the existing tests need to build and pass unchanged.